The method that lazily creates the intro, loading and outro sound effect controllers uses unclear local names. Two blocks each declare a local called `gameObject`, which shadows the component's own `gameObject` property, and the third uses `gameObject1`. When reading it, it is hard to tell which instance belongs to which effect. The locals should get names that say which effect they hold, and behaviour should not change at all.

Today each of the three branches instantiates a prefab under `this.transform`. It then pulls the `SoundEffectController` off the new object, stores it in the matching field, and deactivates it. The intro and loading branches each declare a block-scoped `GameObject gameObject`. That compiles, but inside those blocks it hides the inherited `gameObject` member. The outro path runs after an early return, at method scope, so it uses `gameObject1`, which looks like a collision workaround rather than a chosen name. None of this is a bug. It is only a readability problem.

I'll rename the locals to `introObject`, `loadingObject` and `outroObject`, matching the prefab and controller field names they sit beside. I could instead inline the instantiate call into the `GetComponent` call and drop the locals entirely. That would make each line longer and mix two steps, so I'd rather keep the structure and only fix the names. I'm leaving the early-return shape of the outro branch and the `(bool)` casts untouched. Changing either would turn a pure rename into a control-flow edit.

The locals are scoped to this method, so nothing else needs to change. The `SetActive(false)` calls go through the controller's own `.gameObject`, not the local, so they are unaffected. Behaviour should be identical. A quick check that each controller field still ends up holding an inactive child instance of its own prefab, and that an already-set controller is not duplicated, is enough to cover it.